Several controllers (the tutorial controller, the ad controller, the menu controller and the game controller) each keep a private field named tmpStep. It remembers the game step when a tutorial group, an interstitial ad, the help window or the area-skip window opens, and the step is put back when that window closes. The name suggests a throwaway scratch value, but the field has to survive the whole open-to-close span. That misleads anyone reading or changing this code. I want a name that says what it holds, used the same way in every controller, with no change in behaviour.

All four controllers use the same pattern. A private GlobalParam.STEP field captures the current step before some overlay takes control, and it is written back later. In the tutorial controller, each branch of the open switch (cases 0 to 6, case 11 and the default) stores GlobalParam.nowStep into the field and then sets nextStep to TURTREAL. The matching branches of the close switch write the field back into GlobalParam.nowStep. The ad controller stores nowStep in OnInterstisialsOpen, forces nowStep to MENUE, and restores it in OnInterstisialsClosed. The menu controller stores nowStep when help opens and puts it into nextStep, not nowStep, when help closes. The game controller stores nowStep when the area-skip window appears and switches nextStep to TURTREAL.

The problem is only the name. "tmp" reads as a local scratch value that can be overwritten freely. In every one of these classes, though, the value must live from an open event until a later close event, often across frames or behind an Invoke. The tutorial controller's own doc comment already calls it "the step saved when a group opens". The ad controller has a comment warning that it must be saved before nowStep is overwritten. The name should carry that meaning itself, so I am renaming the field to savedStep in all four classes at once, keeping them consistent.

I considered larger clean-ups that the code invites. Each tutorial case repeats the same save-and-set-TURTREAL lines, so the save could probably move above the switch. The four controllers could also share one central save/restore mechanism in GlobalParam. I am not doing either here. Both would change control flow, and the controllers are independent. If they shared state, an ad opening during a tutorial could clobber the saved step. A rename only keeps every field separate and every read and write where it is.

Edge cases are few but worth checking. None of these fields is public, so Unity does not serialize them and no scene or prefab data depends on the old name. I still need to search the project for any reflection, SendMessage-style string lookups or other references to "tmpStep". Any that exist must be updated at the same time. The game controller's restore probably happens in AreaSkipButton, and I need to confirm that it uses the renamed field too. It must not leave a stale reference that fails to compile.

Other code that has to change: only the declarations and uses in these four classes. The tutorial controller's doc comment already describes the field correctly and can stay as it is. The comments in the menu and game controllers still read correctly after the rename.

A test should pin down that behaviour is unchanged. The project must compile with no remaining references to the old name. Opening and then closing a tutorial group must return GlobalParam.nowStep to its value before the open. An interstitial open and close must do the same around the forced MENUE step. Closing help must put the earlier battle step into nextStep, cancelling the MENUE request. The area-skip flow must still end up back at the step it started from.